In menus, a row that carries a value, or that offers left/right arrows to step through options, draws a solid block over the right end of the button. Any long item name running under that block is simply cut off with no hint, so users cannot always read what the row is. Such rows should show the full name, trimmed with "..." only if it truly doesn't fit, on an upper line. The value goes on a lower line: centred between the arrows on option rows, and right-aligned on plain value rows. Rows without a value should look as they do now.

Today the row painter works out a `valuewidth`: `VALUEAREAWIDTH` when the item has `menuflags.showoptions`, 190 when it has `menuflags.value` and a non-empty `it.value`, else 0. It always calls `drawmenuiconbutton` with `it.name`. Then, if there is a value area, it fills a rectangle of the face colour over the right `valuewidth` pixels. The code's own comment says this covers the end of a long name. The arrows and the value are centred vertically in that strip. So the name and the value fight for one line, and the value wins by painting over the name.

The cause is that both are placed on one line. Shrinking the value area or moving the fill would only shift where the clash happens. I'll split these rows into two lines. For rows with a value or arrows, I call `drawmenuiconbutton` with an empty name, so it still draws the face, icon, number and state. Then I draw the name myself near the top at y 6, and the value near the bottom at a y taken from the height of `ftmenuvalue` text. Rows with neither flag keep the old single call with `it.name`, so they do not change.

Drawing the name myself means I must match where `drawmenuiconbutton` would have put it. I start at 26 plus the measured width of "0." in `ftmenubutton`, which allows for the number prefix. If `it.icon > 0` and `bmmenuicons(it.icon, 1)` exists, I add that icon's width plus 8. These offsets are my reading of the shared routine. I still need to compare them against `drawmenuiconbutton` so that two-line rows line up with one-line rows. The name is trimmed with "..." to `bm.Width - x - 16`, so it can now use almost the full row width.

On option rows I draw the arrows at a fixed 34×34 in the lower part of the row. The left arrow sits at `bm.Width - VALUEAREAWIDTH`, the right at `bm.Width - 50`, and both at `bm.Height - 40`. The value is centred in a strip from `bm.Width - VALUEAREAWIDTH + 40`, of width `VALUEAREAWIDTH - 94`. On plain value rows the value starts from the same x as the name, with width `bm.Width - x - 20`, and is placed so it ends at the right edge of that strip. Both are trimmed to their width. The disabled state still picks `sbdisabledtext`, and the glow still uses the face colour.

Edge cases: an option row with an empty `it.value` still takes the two-line path, since `arrows` alone is enough, and just shows the arrows and no text. An item with an icon index whose bitmap is missing falls back to no icon offset. Because of the `AndAlso`, that check also stays clear of index 0. The fixed 40-pixel arrow offset and the bottom-anchored value assume the row is tall enough for two lines of text. I still need to confirm the row height wherever menus size their picture boxes, or the name and arrows may overlap. The keyboard cursor drawing after this block is untouched.

A test, or a careful visual check, should cover several rows. A long name with a value must show its name on top and end in "..." only when it overflows. A short value must sit flush right on the lower line. An option row must have its value centred between the two arrows. A disabled row must use the disabled text brush. A row with no value must look exactly as before.